In the store worker's Access acknowledgement handler, the local variable holding the acknowledgement status is named `accepted`. It actually holds a status string, not a yes/no flag, so readers can misread what gets passed to the store. Rename it to match the payload's `status` field.

The handler reads `status` from the message payload as a string. It throws InvalidDataException if that value is null. It then passes the value to `store.EnqueueAccessPolicyAcknowledgement` along with the batch sequence, policy, error code and `now_utc`. The local is called `accepted`, which suggests a boolean or an "accepted" value only. The payload field and the error message both say "status", so the name is simply misleading. No other file is changing alongside this one, and the value passed to the store method is the payload's status string rather than an accepted marker. That makes matching the local's name worthwhile.

This is only a rename inside one scope. Behaviour does not change: the null check and exception text stay, and the argument position in the call stays. No new tests are needed for this handler. Existing tests that send an acknowledgement with a status and check the enqueue result should still pass unchanged.